On Android 7.0 our date picker dialog swaps the calendar-style picker for the spinner one, and any reflection failure is supposed to leave the default picker in place. It does not. If the spinner setup fails partway, for example on a device whose framework has a different constructor, the dialog's picker is left with no delegate and no children, so the user gets a broken or crashing date dialog. The lookup of renamed private fields also never falls back as intended. A failed swap should leave a fully working default picker.

The constructor of this DatePickerDialog subclass only does work when Build.VERSION.SdkInt equals N. It uses reflection to reach DatePickerDialog.mDatePicker and then DatePicker.mDelegate. If the delegate is not already the spinner delegate type, it swaps in a DatePickerSpinnerDelegate. Everything sits inside a try whose catch swallows any System.Exception, and the comment there says the dialog should fall back to the default picker instead of crashing.

That promise breaks because of the order of the steps. Before anything that is likely to fail, the code sets mDelegate to null and calls RemoveAllViews on the picker. Only after that does it call GetDeclaredConstructor, set Accessible, and call NewInstance. The constructor lookup is exactly the step that differs across OEM builds. When it throws, the catch swallows the exception, but the picker is left with a null delegate and no child views. That is worse than the default picker, and the next call into the delegate probably throws a NullReferenceException anyway.

I also see a second problem in findField. It catches Java.Lang.NoSuchFieldError. Class.getDeclaredField reports a missing field with NoSuchFieldException, which is a checked exception and not the linkage error. So the fallback that scans fields by type, meant for a renamed field, never runs. The exception goes straight to the outer catch instead. I will change that catch to NoSuchFieldException.

For the main fix I will do two things. First, I will move all preparation that does not touch the picker ahead of the teardown: the constructor lookup and making it accessible. Second, I will make the teardown reversible. That means hoisting datePicker, delegateField, oldDelegate and a new oldViews array out of the try so the catch can see them. Just before RemoveAllViews I will capture the current children with Enumerable.Range over ChildCount and GetChildAt, so this file needs System.Linq imported. In the catch, a non-null oldViews means the picker was taken apart. In that case I restore oldDelegate into the field, call RemoveAllViews, and add the saved views back in order. I considered reordering alone, but NewInstance and whatever runs after it can still fail. The spinner delegate's constructor probably inflates its own layout into the picker, so a failure there could leave half-built children. Clearing before re-adding deals with that. The same restore also covers a failure after the new delegate has been written, because the old delegate goes back over it.

There are some edge cases. oldViews is assigned after the delegate is set to null, so if that Set call itself throws, nothing was changed and nothing needs restoring. If a failure comes before the teardown, oldViews stays null and the picker is untouched. The restore code in the catch is not itself guarded. I accept that, because those same reflection handles just worked moments earlier. The block that runs after the new delegate is built still needs a look, to confirm it does nothing the restore would fail to undo.

A test should run on API 24 and force the constructor lookup to fail. It should then check that the dialog still shows the default picker with the same child views and a working delegate. Another case should force a failure after the teardown and check the same thing. A third should show that findField finds a field by type when the name does not match, rather than throwing. The existing happy path should still produce the spinner picker.